When the app reads a day's folder of orders, it does not yet give back a full picture of each order. Each order should come back with its sheet, or the most complete of the weak sheets if none qualifies. It should also list its subfolder parts, each with its own sheet, and the printable files, each tied to a part and subfolder. Last, it should report what the sheet lists that the folder lacks, files no sheet lists, ignored or unreadable .txt files, and notes from discarded sheets. File names must match however the sheet writes them: with or without extension, accents or capitals.

The scanner already has an internal result holder, the one with the `Ilegiveis` list. The tests and the UI now need a public shape to consume. The new tests call `FolderScanner.Scan` and expect a list of orders. Each order has `Sheet.OrderNumber`, `Parts` with `Name` and `Sheet`, and `Files` with `Name`, `Part` and `Subfolder`, plus `Missing` and `Unlisted`. So I am defining those model types next to the scanner: `ScannedOrder`, `ScannedPart` and `ScannedFile`.

For `ScannedOrder` I keep `FolderPath` settable and derive `FolderName` by trimming trailing separators before `Path.GetFileName`, so that a path ending in a slash still gives a name. `SheetIsWeak` marks a sheet that fell below the minimum but was kept as the best of the weak ones. The list properties are get-only and initialized, so callers fill them without replacing them. `AllSheets` merges the order sheet with the part sheets, drops nulls with `OfType` and applies `Distinct`. Distinct is needed because the test shows the root folder itself appearing as the first part ("0457 Maria"), and that part probably shares the order's sheet. Without it, that sheet would be counted twice. `ScannedFile.Name` must call `System.IO.Path.GetFileName` explicitly, because the class has its own `Path` property that shadows the type.

The matching of files listed in the sheet to files on disk is the subtle part. The sheet says "Miolo.pdf - 48 págs" while the folder holds "miolo.pdf". Another sheet might write "capa" with no extension, or include a folder prefix with either slash. I am putting the key in one static helper, `NomeDeArquivoDaFicha.Chave`. It normalizes backslashes to slashes and keeps the last segment, trimmed. It strips the extension only when it is one of the printable types in `TiposDeArquivo.Todas`, compared case-insensitively, so a name like "v1.2" is not cut. It then runs `InstructionParser.Norm`, which removes accents, lowercases and collapses spaces. Both the sheet side and the disk side must go through this same function, or missing and unlisted will drift apart.

Tests should pin down several behaviours: "Capa Final.PDF" and "capa final" give the same key, and a non-printable extension stays in place. In the folder scenario, "anexo.pdf" is the only missing file and "sobra.pdf" the only unlisted one, the file under "impressos" reports that subfolder, and the ANSI-encoded part sheet is still read. An order with only its own sheet has no parts and nothing missing.